Saving a parent account through the WCF service fails badly when the client leaves optional fields empty. If birth date, active flag, creation date or parent id are blank, the parse calls throw. The caller then gets an unclear error or no clear result, and a failed save can still be committed to the database. The save should accept these optional fields being empty and should always roll back on failure. It should also always return a result object whose first entry reflects the outcome, including when nothing was produced at all.

Right now the parent save method copies the incoming utilisateur fields into the BOJ object. It calls DateTime.Parse on date_naissance and created_at and Int32.Parse on top_actif without checking them. Later, when building the returned clsParents, it runs Double.Parse on clsO.id_utilisateur_parent. Any of these fields can arrive empty from the client, and then the parse throws inside the try. The exception is caught and a FALSE result is appended to listes1. But the finally block decides commit or rollback only from clsOEnvoi.OR_BOOLEEN. That flag was set by earlier work in the transaction, so an exception thrown later does not change it. A transaction could therefore be committed even though the method is reporting failure. That is the real danger here.

My first fix is to guard each optional parse with string.IsNullOrEmpty. When a field is empty I leave the BOJ property at its default instead of inventing a value. Doing the parsing before calling the method is not needed. For the parent id, the natural fallback when id_utilisateur_parent is empty is the utilisateur's own id_utilisateur, since that is the account just saved. I keep Double.Parse for the non-empty case so existing callers get the same string format as before.

Second, I want the rollback decision to depend on whether we actually failed. I track a local boolean, set it in both catch blocks, and pass vlpEchec || !clsOEnvoi.OR_BOOLEEN to pvgTerminerTransaction. A failure signalled either way then rolls back. I considered resetting OR_BOOLEEN inside the catch, but clsOEnvoi may be shared state I would rather not touch. A separate flag declared before the try is clearer and always in scope in finally.

Third, the catch blocks currently append their error entry. If a success entry was already added before the exception, callers who read listes1[0] would see success on a rolled-back transaction. So the error result is inserted at index 0. That way the first element always reflects the final outcome.

Finally, the method returns listes1[0] unconditionally, which throws if nothing was added. That could happen if no code path populated the list, for example with an unexpected operation type. I return a default clsParents when the list is empty. Its clsResultat uses SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the "Saisie obligatoire !!! Objets" message, matching the mandatory-input style. I should check that those codes mean the same elsewhere in the service.

Tests should cover these cases:
- A save with empty date_naissance, top_actif, created_at and id_utilisateur_parent should succeed, with the returned parent id equal to the user id.
- A save with a malformed date should return FALSE as the first element and must leave no rows committed.
- Where the list ends up empty, the call should return the default FALSE object instead of throwing.

Whether empty strings are acceptable to the stored procedure for those nullable columns probably needs checking.